Every test in the activities/advances test class repeats the same Try/Finally block only to clear the global zoom chooser (NTSZOOM.Chooser) at the end. The boilerplate makes each test deeper and noisier than it needs to be, and any new test that forgets the block leaves a stale chooser behind. That chooser would then answer zooms in later tests. I want the cleanup to happen once for the whole class, after every test, even one that fails. Each test body should then read as a plain sequence of steps and assertions, with no change to what the tests check.

Today each of the five tests in AttivitaTest creates a TestApp inside Run and then opens a Try. The real work sits in that Try, and the Finally sets NTSZOOM.Chooser back to Nothing. The chooser is set by the Fattura helper, which installs a lambda that records each zoom's list into Liste and answers it through Scegli. The Finally exists because NTSZOOM.Chooser is shared global state. If it were left set after a test, it would hold on to this instance's Liste and Scegli and answer zooms opened by whatever test runs next.

The duplication is the real problem. The Try/Finally is the same four lines in every test, and it pushes the body one indent deeper. It also depends on each author remembering to add it. ClienteGenericoPrivatoRifiutato and VoceStornoAccontiMancanteOInesistenteRifiutata never set Scegli, yet they still need the cleanup, because Fattura always installs the chooser.

The test framework already gives a per-test hook for this. These look like xUnit tests, since they use Assert.Equal, Assert.All and Assert.Single. xUnit builds a fresh instance of the class for each test and disposes it afterwards if it implements IDisposable. So I make AttivitaTest implement IDisposable and clear NTSZOOM.Chooser in Dispose. Then I unwrap the bodies so the steps run straight after Dim app As New TestApp. Scegli and Liste are already instance fields, so state per instance fits how the class is built. I considered a shared fixture, but it would not run between tests, and a helper that wraps the body in Try/Finally would just move the boilerplate somewhere else. Dispose runs even when an assertion throws, so the guarantee the Finally gave is kept.

One thing I still need to check is how Run works. If it only starts the delegate on an STA or UI thread and returns before that delegate ends, Dispose could clear the chooser while the form is still using it. The old Finally ran inside the delegate, so this order question did not arise. I expect Run to block until the body ends and to rethrow its exceptions, but I will confirm that before I rely on it. frm.Close() stays at the end of each body and does not move into any cleanup. That matches the old code, where it also sat inside the Try and was skipped on failure.

Nothing else in the file should need to change. Fattura still assigns the chooser at the start of each test, and the assertions and their order stay as they are, so the tests' coverage does not change. If other test classes in the project use the same Try/Finally pattern around NTSZOOM.Chooser, they could move to this pattern later. This class does not depend on that.

For verification, all five tests should still pass unchanged, and they should pass both alone and together in any order. That shows the chooser no longer carries over between them. A useful extra check is to make one test fail on purpose partway through. The next test, or a zoom opened from another class, should then not see the old chooser answering for it. That would confirm the cleanup really runs on failure now that the Finally is gone.